Saving application statuses fails when the configured registry key does not exist yet, for example on a fresh profile before Word has written its settings. Calling SaveStatus on a collection built over a missing key should create the key and write every status value instead of failing. Building the collection should also stop leaving the registry handle open after it reads the statuses. Users of the settings tools expect first-run saves to work, and leaked registry handles add up over the life of the process.

Today GetSaveKey parses _regKeyName, picks HKEY_CURRENT_USER or HKEY_LOCAL_MACHINE, and calls OpenSubKey with write access. That returns null when the key is missing. The constructor copes with this through its null check. SaveStatus does not: it wraps the result in a using block and then iterates and writes to it, so a missing key probably ends in a null dereference. The constructor also never closes the key it opened after BuildStatusStrings, which leaks a handle every time a collection is built over an existing key.

I am adding a bool parameter to GetSaveKey and leaving the rest of the method as it is. When the flag is true it calls CreateSubKey, and when false it keeps OpenSubKey(name, true). I considered always creating the key, but that would make simply constructing a collection write an empty key into the registry as a side effect. So the constructor passes false, keeps its null check, and closes the key once the statuses are built. SaveStatus passes true. Unknown hive prefixes still throw InvalidOperationException, and the empty-name check stays the same. GetSaveKey is protected, so any subclasses calling it will need the argument added; I still need to check for those.

The same pattern should be fixed in the settings classes, using CreateSubKey in setters, null guards in getters, and closing the recognizer and action subkeys. For a test, build a collection over a nonexistent HKCU key, disable every status, call SaveStatus, then reopen the key and assert that its value count equals the collection's Count. The existing exception assertions should still hold.